Several local variables and parameters in the main view class have names that say nothing about what they hold: `o1` for the picked pictogram indices, `checker` for whether a view has a usable image, `t` for a new text reference, `the` and `array` for the split words, and `item`/`iitem` for the word, synonym and conjugation being compared. This makes the sentence-matching logic and the carousel image logic hard to read and review. The names should describe their contents. Behaviour must not change.

The class has grown a handful of throwaway names that hide intent. In the pictogram-picker callback the casted result `o as List<int>` lands in `o1`, and its first element indexes `Data.pictograms` before being passed to `sentenceBar.AddToBar`. In the carousel update a single boolean `checker` is reset and reused three times, once each for the centre, previous-book and next-book views. It turns true when some referenced pictogram returns a non-null `GetImage()`, and it drives the fallback that clears `centerImage`, `leftImage` or `rightImage`. The free-text dialog builds a `PictogramReference` called `t`. The sentence maker splits input into `the`, passes it as `array`, and inside nests `item` with `iitem`, which makes the synonym and conjugation comparisons easy to misread.

The need here is readability only. No bug is being fixed, so the work is a pure rename. I'm choosing names from what each value represents: `chosen` for the selected indices, `hasImage` for the flag, `reference` for the new reference, `words` for the split text and for the parameter of `SentenceMakerModuleInitialize`, `word` for the loop variable, and `synonym` and `conjugation` for the inner loops. I considered splitting `hasImage` into three separate flags for centre, left and right. That would be a structural change, though. The existing reset-to-false before each block already keeps the three uses independent, so one renamed flag is enough.

I also considered pulling the three nearly identical image blocks into a helper, since the code clearly invites it. That mixes refactoring with renaming, and the blocks differ in which image field and UI element they touch. I'm leaving the structure alone for now.

The edge cases are scope collisions. In `SentenceMakerModuleInitialize` there is already a local `result` list and a per-word `results` list, plus `result_level` and `name_level`. None of my new names clash with those. Renaming the parameter `array` to `words` is safe because the caller passes its own local, which I'm also calling `words`, and the two live in different scopes. The lambda parameter `o` stays as is. `reference` does not shadow any field as far as I know, but I should check that the class has no member called `reference`, `words` or `chosen`, because shadowing would compile silently. The `ToLower()` calls and the comparisons against `compareBorder` and `ignoreWordsShorterThan` keep exactly the same operands, just under new names.

Nothing outside this file has to change. The only renamed parameter belongs to a public method, and C# callers using positional arguments are unaffected. A caller elsewhere passing it by name (`array:`) would break, so I should search the project for named-argument uses of `SentenceMakerModuleInitialize` before settling on this.

Since behaviour is meant to be identical, tests should pin down the existing outputs. Two cases should match current results on the same pictogram data: a sentence containing words that match by synonym, by conjugation and by name, and words at or below the length threshold being skipped. For the carousel, tests should confirm that a view whose references have no images still hits the clearing branch for each of the three slots. They should also confirm that a match in the centre view does not leak into the left or right decision. Beyond that, a clean compile is the main check.